PVR device configurations can only answer yes or no to whether they handle a given source and tuner, and scan setup and channel-descriptor editors have no notion of which antenna input they apply to. Devices with several antenna inputs, and devices that are only partly supported, cannot be described properly. Configurations need to report a degree of support and accept an antenna index for scanning and editor creation. Every device configuration, including the PCTV 310i DVB-T one, must follow the updated interface.

The PCTV 310i digital configuration implements IPvrConfiguration. It forwards ConfigureScan(PvrHook) and CreateChannelDescriptorEditor(PvrComponent) explicitly to its base class. Its CanAccept returns a bool. It returns true when the source name contains "PCTV 300i"... no, "PCTV 310i", and the lowered tuner name contains "dvbt" anywhere. Otherwise it returns false. The interface is changing. ConfigureScan and CreateChannelDescriptorEditor each take an extra int antennaIndex, and CanAccept returns a PvrConfigurationAcceptType. Until this class matches, it will not compile.

I keep the explicit interface implementations as thin pass-throughs that hand antennaIndex straight to the base methods. The base class is what actually knows about antennas, and this device adds nothing of its own. For CanAccept I keep the matching logic exactly as it is. What used to return true now returns FullSupport, and what used to return false returns NotSupported. I see no reason to report partial support for this device, so the current behaviour is preserved. The sibling configurations for the FM radio variant, PCTV Stereo, PCTV 400e and PCTV 300i are updated the same way. I also drop the unused MediaView, MediaState, MediaSource and MediaPlayer usings while I'm in the file.

A test should pin down three things. A source name containing "PCTV 310i" with a tuner such as "BDA DVBT Tuner" yields FullSupport. A mismatch on either name yields NotSupported. The antenna index reaches the base ConfigureScan and CreateChannelDescriptorEditor unchanged. Callers that previously tested CanAccept as a bool still need a look to check how they treat the new values.